When a new opportunity is created on the Wireless new-opportunity page, the custom field values from the user's default opportunity should be stored under the new opportunity, but today they do not reliably end up there. New Wireless cases have the same problem. Users rely on these defaults to prefill routine data.

After eAccess.Insert(CurrentEntry), the page walks both default custom field lists and calls udfAccess.Insert for every definition whose Field is non-null and non-empty, keyed by CurrentEntry.Key. The two lists hold the same fields, so the same field is inserted twice under one key. The entry insert probably creates the field row as well. Either way, a plain insert does not suit this step. Update writes the value whether or not a row already exists, and a repeat from the second list just writes the same value again. For that reason I am switching to udfAccess.Update instead of removing duplicates from the lists. The CSCases page uses the same loop and needs the same change.

On the case side, LoadCurrentUserDefaultCSCaseEntryValues passes "CSCase" to LoadDefaults. It should pass "CSCaseEntry" so that it reads the values stored under the default case's key. The tests should check three things. A value set on the user's default opportunity, for example "Hardware" in field 60025, must appear on the opportunity saved through the page. Saving must not produce the missing-objective message. A new case's field list must load the default case's value.